Several torus routines give wrong results on patches they should handle. The clearest case is a band that runs the full ring in u but only part of the tube in v, say u from 0 to 360 and v from 0 to 90: its bounding box can miss points of the surface, such as the point at u = 90, v = 45. Other problems are similar. The step-size estimate is wrong for domains that do not start at zero, the circle split assumes a 0–360 interval, and antiparallel plane normals are missed. Negative meridian angles also end up in the wrong place. These should all give correct geometry.

The bounding-box shortcut in the torus box routine is the main fault. The comment says that when the patch covers more than half a turn, the full-torus box is used. But the test joins the u and v checks with &&, so both ranges must fall strictly between 180 and 540. A band with u over 0–360 and v over 0–90 fails the test and drops into the per-patch path. That path probably misses the far side of the ring, because a u range that wide cannot be bounded from a few corner samples. If either direction exceeds half a turn, the patch already wraps far enough that the full box is the honest answer, so I am changing the test to ||. The comment needs to say "either" to match.

That early return also never touches pPolarBox, even when bDoPolarBox is set. Callers that ask for a polar box get nothing back on wide patches. A patch that spans more than half a turn has normals pointing in widely spread directions. So I will build a fresh IwPolarBox from both signs of Position's X, Y and Z axes. That is conservative, but it is correct. Taking exact extreme normals is not worth it here.

In the per-node polar-box loop, normals are read from aNormals using the corner-grid index. When m_bOptimize is false, those entries are probably never filled for the node, so stale or default vectors go into the box. I will evaluate the four corner normals from pCache.GetAuxUVDomain(vNode.m_pData) at (0,0), (1,0), (0,1) and (1,1) before they are added. The index arithmetic already covers the next u corner (+1) and the next v row (+nUSpans + 1, +nUSpans + 2), so the slots line up.

The smaller fixes are of the same kind. The step estimate evaluates the first-row and first-column neighbours at dUStep and dVStep as absolute parameters. That is only right when the natural domain starts at zero, so the offsets must be added to NaturalUVDomain.Min. The circle split builds its outer pieces from hard-coded 0 and 360. A circle whose own interval differs would get pieces outside its range, so the outer ends should come from pCircle.STEPInterval. I will update the summary to say the split happens within the circle's own interval. In the plane–torus intersection, the parallel-normals test takes only the small angle. A plane whose normal points opposite the torus axis is just as perpendicular to the axis, so angles within dAngleTol of π must take the same branch. Finally, when the CCW meridian angle is negative, the code adds only 180 for dURadius and then derives dVRadius from that result, so the pair does not land where the comment intends. Shifting by 360 keeps dURadius in range, and dVRadius = 180 + angle is then still 180 degrees from it.

I considered special-casing the band shape in the per-patch path rather than widening the shortcut. But the shortcut is exactly what the comment describes, and the condition was simply stricter than intended. The polar box could instead be computed from sampled normals. That would reintroduce the sampling problem the shortcut exists to avoid.

A test should pin down the full-ring band. Make a torus with major radius 10 and minor radius 2 on a 360 × 90 domain. Compute its box over that domain and check that the point at (90, 45) lies inside. Useful follow-ups would check that the polar box is non-empty on the shortcut path, and that an antiparallel plane hits the perpendicular-plane branch.